When an error-handling block in an imported partner definition holds its expression under RBInstruction or WFEInstruction instead of Instruction, the import never reads it. The fallback lookups are dead code. Expressions under either of those elements should be picked up, so imported error handlers keep their logic instead of silently losing it.

Today instErrorHandleNode comes from SelectNodes on the Instruction/Expression path. The fallbacks to RBInstruction/Expression and then WFEInstruction/Expression are guarded by instErrorHandleNode == null. SelectNodes returns an empty list, not null, when nothing matches, and the existing comment already says so. That means the only way instErrorHandleNode is null is when instErrorHandle is null, and then the guard's instErrorHandle != null check fails too. Neither fallback can ever run. The fix is to treat an empty list the same as null, so each guard checks null or Count == 0. I keep the null check because the initial assignment still yields null when instErrorHandle is null. I also rewrite the comment so it says the fallbacks run when the list read before them is empty, not that they are skipped.

A subtle point: if RBInstruction also matches nothing, its empty list reaches the WFEInstruction guard and that fallback is tried next, which is the intended order. A test should feed an error handle holding only an RBInstruction expression, then one holding only a WFEInstruction expression, and check that each gets imported. It should also confirm that a plain Instruction expression still wins when more than one is present.